On both floor screens, the stock floor preview and the arrange floor preview, choosing the star in the shape selector does not give a control cut to a star. The control comes out as the plain box, or possibly with no visible shape at all. The star should appear as a star, with the corners of its box left outside, and it should behave the same way on both screens. The shape selector should then close normally. Users place these shapes on floor drawings, so a star that looks like a box is misleading.

Both previews build a GraphicsPath for the chosen shape and assign `New Region(path)` to the target control. In DevStokFloorPreview, the ellipse-style cases add closed figures. The polygon cases (Triangle and the others, including the star) add points or lines and rely on the assumption stated in the comment that "the figure is closed when filled into the Region". DevArrangeFloorPreview does the same with `myPath`, and its Case Else exits before any region is set. I suspect that assumption does not hold for the star. Its outline is probably left as an open figure, and the Region built from it is empty or does not clip the box corners. That would explain why the star shows wrong while simpler shapes seem fine.

The narrowest fix is to call CloseFigure on the path just before the Region is created in both methods. I prefer that to closing the figure inside each polygon case, because one call covers every current and future case in one place. Calling it after figures that are already closed, such as the ellipses, should probably be harmless. The stale comment in DevStokFloorPreview needs rewording so it says the figure is closed before the Region is made.

The test should open each form, press Pf_Shape, and pick "Star" in the selector. It should then take the last PicShape picture box and assert that its Region is not empty, using a Graphics from that box. It should also assert that a point near the box corner, such as (2,2), is outside the region. Finally it should press Pf_Close, so that closing the shape selector is covered too. The summary comment of the test class gets the two new items.